Several UI tests need to check which page a web browser control was last asked to load. Each test does this its own way. PagesTests has a private helper that normalises the path, checks that the file exists and strips the startup folder. ExtrasSettingsTests repeats that logic inline and compares against the full path. The same check should live in one place so that every test asserts a page the same way, as a path relative to the program's folder, always with the existence check. That keeps the assertions short and consistent as more browser tests are added.

Today PagesTests holds a private LastPage function. It takes the last entry of BrowserSpy.Pages and swaps backslashes for forward slashes. It calls Check to confirm that the file exists, then returns the path with Application.StartupPath cut off the front. The Introduction/Tutorial test and the Appendices test compare its result against strings like "/Files/Appendices/02.htm". ExtrasSettingsTests cannot reach that private helper, so its concordance test repeats the same steps by hand. It builds the expected value by concatenating Application.StartupPath, checks existence afterwards and uses a vaguer failure message. The logic is duplicated, and it sits in the wrong place, because it describes what the spy recorded.

I'll move the function onto BrowserSpy as a shared LastPage, next to the Pages collection it reads. I could make the PagesTests helper public or put it in a common test base instead. But BrowserSpy is already what every browser test calls to Watch controls, so a shared member there needs no new type, and callers write BrowserSpy.LastPage(). The body stays as it is, including the message "the page exists: " followed by the path, so a failure still names the missing file. In PagesTests the private function goes away and the four call sites point at BrowserSpy. The concordance test in ExtrasSettingsTests collapses to a single Equal against "/Files/Concordance/Footnotes Condordance.htm". The misspelled file name stays as the test already had it.

There are edge cases. If nothing has been recorded, Pages.Last() throws, which is the same as before. The Substring assumes the recorded path starts with the startup path. The existence check runs before the Substring, so a wrong page fails the Check first. That assumption still needs a look for any browser that loads something outside the program folder. No new test is needed, because the existing page assertions exercise the shared helper. What matters is that they keep passing with the same expected relative paths.